The serializers write values through a mix of type-specific method names, such as WriteFlag, WriteFloat, WriteInt32, Set, and some with unclear names. This makes Attach methods inconsistent and harder to read and check. Writes should go through a single overloaded Write on the setter, with the stored layout unchanged.

In GumballOptions.Attach, the header goes out first with PropertyCount. Then the eight support booleans are written with WriteFlag, from SupportAuto through PlatformSupports. Other property hosts use WriteFloat, WriteInt32, Set, or an unreadably named method for the same job. The setter is moving to overloads of Write that are picked by argument type, so every Attach should call that. In this file each WriteFlag call becomes Write on a bool. The order and count stay exactly as they are, so PropertyCount still equals the number of values written and the readback order still holds.

The risk is overload resolution. Each bool must bind to the boolean overload and not to an int or generic one, or the bytes on disk would change. The read side here probably keeps ReadFlag, as ItemLink2 does, but that needs a look. A round-trip test should write and read back a GumballOptions with a mixed pattern of flags and compare the serialized bytes against the old output.